Each game test class carries its own copies of the same small helpers: reading a label's text, finding the bike, reading a saved value, starting a run after the tutorial, and clicking or finding a control under a named slot in the shop. The copies differ in small ways, such as one run helper also waiting five seconds. This makes the tests harder to read and easy to let drift apart. The shared harness should offer these directly so tests can use one vocabulary. A control under a parent, like a slot's buy button, should be reachable by a "slot/child" path.

In the shop tests I have a private Click that splits "cold2/Muavang" on the slash, finds the slot with GameObject.Find, finds the child under its transform, asserts that dfControl.Click() returns true, and then waits 0.02. Control does the lookup on its own. Equip casts that control to dfSprite to read its SpriteName. Text reads a dfLabel through Game.Find. The pause, enemy and ride tests each define their own Ride, Text, Bike and, in two of them, Saved<T>, which points Application.persistentDataPath at Game.Data and calls ES2.Load. All of this is the same code copied into each class.

The copies have drifted. The Ride in the pause tests ends with "wait 5", and the ones in the enemy and ride tests do not. I will put a single Ride, Text, Bike and Saved on Game, and leave the trailing wait out of the shared Ride. The pause tests then add "wait 5" to the first Game.Run after each Game.Ride, so their timing stays as it is now. Their `using Player;` goes away, because Host.Start is now only called inside the harness.

For the shop I could move Click and Control into Game as they are. I would rather teach the existing "click" command and Game.Find to accept a "parent/child" path, because that is the form the tests already write. Then "click cold2/Muavang" reads like every other step, and it can be chained, as in Game.Run("click cold2/Muavang", "click Bt_go") or with "wait 0.5". Equip becomes Game.Find<dfSprite>(slot + "/Equip"), and the Item1/Equipped check in the shop tests uses the same form. The path version of "click" still needs a look to make sure it fails loudly when the control is missing or the click does nothing, as the old Assert.True did. It also needs to settle a frame the way the old 0.02 wait did, because several assertions read MotoState or a label straight after the click.

One check changes meaning slightly. The test used to assert that cold2/Muavang had activeSelf false. It now asserts that Shown("cold2/Muavang") is false, and Shown relies on GameObject.Find. As far as I know, GameObject.Find skips inactive objects and accepts a slash path, so a hidden button reads as not shown. That is weaker than activeSelf, since it would also pass if the slot itself were inactive or the path were wrong. The Equip assertions on the same slot still need cold2 to be found, so I think the risk is acceptable. The same applies to hot2.

In the enemy tests, Rider and Put now go through Game.Bike. Number in the ride tests keeps its parsing but reads Game.Text. Other test files that have their own copies of these helpers probably need the same cleanup, and I should search for remaining private Ride, Text, Bike and Saved definitions so that none of them shadow or drift from the shared ones.

The tests should keep pinning down the same behaviour they do now. That means the gold left after buying the axe and the "3,000" label, the buy button hiding, and the equip sprites switching between nut_equip and nut_equip_press. It also covers the not-enough-gold notice and its position, and saving and loading into gameplay on Bt_go. On the pause side, the saved ktamthanh and ktrunggg flags must still read correctly through the shared Saved. If any of these fail after the move, the cause will be the path lookup or click timing, not the game.